When a Language is deserialized from XML, Greek or Russian comes back with the default Unicode range instead of its own, although it compares equal to the static instance. The reader is also left inside the element, which can break reading whatever follows. A deserialized language should match its static counterpart.

Today ReadXml takes the text with reader.ReadString() and passes it to setupWithIsoCode. Only the code is written out, so the Unicode range falls back to the defaults of 0 to 591. That is wrong for scripts such as Greek or Russian, and it goes unnoticed because equality only compares the code. ReadString also leaves the reader on the element's end tag. When XmlSerializer calls ReadXml, it expects the reader to have moved past the element, so sibling elements after a Language can be misread. I am switching to ReadElementContentAsString, which consumes the end tag as well.

For the range, I could write UnicodeRangeStart and UnicodeRangeEnd into the XML. That would change the stored format for no benefit, since the code alone fixes the range. Instead I look up FromIsoCode(isoCode) and copy its range. I still need to check what FromIsoCode does with an unrecognised code, whether it throws or returns a default. Tests should cover two things: a deserialized Greek has the same range as the static Greek, and the reader ends on the node after the Language element.